Saving a customer record to the server fails or silently corrupts data when a field contains characters such as "&", "=", "+", "%" or spaces. Names, memos and addresses often contain these, and their parts end up in the wrong field or are lost. When the request fails, nothing tells the user, and the calling code cannot tell whether the save worked. Every text field should reach the server exactly as entered, apart from the cleanup already done. A failed save should show a message asking the user to contact customer support, and callers should be able to learn whether the save succeeded.

`updateDataEM` builds an `application/x-www-form-urlencoded` style body by hand. It reads each column of row `ai_row` from `dw_list2`, applies the existing cleanup (replacing "~" with "-", ";" with ":", removing apostrophes, trimming), and joins the results with `&name=` separators. Nothing escapes the values. A memo like "A&B=C" therefore adds a spurious parameter. A "+" turns into a space on the server, and a stray "%" can make the server's decoder reject the body or misread it. Korean text probably goes through correctly or not depending on how the body is turned into bytes later. The fix is to percent-encode each value before it is placed after its key.

I'll pass every string value through one small helper that form-encodes it, rather than adding more `.Replace` calls to the chain. Stripping "&" or "=" the way "'" is already stripped would lose user data, and a character-by-character blacklist never covers everything. The existing replacements stay in place. The server or other consumers may depend on those characters never appearing, so changing them is out of scope. I still need to check whether a suitable encoding helper already exists in the project before writing one. I also need to check which byte encoding the request body and its content type declare. The helper has to percent-encode using the same charset the server decodes with, UTF-8 or otherwise, or Korean names will come out garbled. `bankcount` comes from `GetItemDouble` and is numeric, so it needs no encoding. I'll cover every other string field, including the ones appended after the first try block: `m_establishdate`, `m_memo`, `m_email`, `m_ownername`, `m_servicepay`, `zipcode`, `userclosingdate`, `closingpass`. The keys are fixed ASCII identifiers and stay as they are.

The second problem is the `catch (Exception)` around the web request, which is empty. A network or server failure vanishes, and since the method is `void` the caller carries on as if the save worked. I'll change the return type to `bool`. The catch will show the message "저장에 실패했습니다. 고객센터로 문의주십시오" and return false. After the try/catch/finally the method returns true. The `finally` that closes `webResponse` still runs on both paths.

Changing to `bool` keeps existing call sites compiling, because they can ignore the result. They probably should not, though. I need to find each caller and decide whether it should stop, for example skip follow-up updates or avoid reporting success, when the result is false. If a caller loops over rows, it may show the message once per failed row, and that should be considered.

Edge cases: if `GetItemString` can return null for an empty column, the `.Replace` chain would throw before the request is even built. That code sits outside the try, so the new failure path would not catch it. Whether that can happen needs a look, and it is not something this change should quietly paper over. Empty strings encode to empty and are fine. The cleanup and `Trim` run first, so encoding applies to the final value and the result stays the same as today for plain alphanumeric input.

A test should build the body for a row whose fields contain "&", "=", "+", "%", spaces and Hangul. It should confirm that parsing the body gives back exactly the cleaned values under the right keys. A second test should make the request fail and check that the method returns false. A third should check that a normal successful request returns true.